A field group still throws NotImplementedException when it is set up or asked for its main unit, leader or name. As a result, starting a stage cannot put the player's team on the map, and nothing can say who leads the group or label it. The group should store its units and type, and answer these questions sensibly even when some slots are empty.

Right now Init, GetMainUnit, GetLeader and GetGroupName all throw, so Field.Init fails as soon as it builds myGroup_ from the battle team. Init should record type_ and units_ and then register each entry through the existing SetUnit. SetUnit already ignores null, so the empty slots that Field.Init leaves for absent members or members without a plane are harmless. I am not adding my own null checks there. I keep units_ as the same array because FieldUnit.IsExistField and GetStatusBox locate a unit by its index in group_.units_. I still need to check that SetUnit sets group_ on the unit.

The main unit is the first non-null entry in units_, the one in front. The leader is the unit whose fighter_.pilot_ is the AppData leader, and otherwise it falls back to the main unit. The group name is the main unit's name, or an empty string when every slot is null. Tests should cover three cases: a leading null slot, a leader who is not the first unit, and a group with no units at all, where GetMainUnit returns null and GetGroupName returns an empty string.